In the domino service proxy, callers start the asynchronous operations (finding VPN and WLAN configurations, getting a group or user, kill-handheld checks and requests, manual failover, moving users, removing users or groups from groups, resending the peer-to-peer key) and subscribe to the matching public "…Completed" events. The completion handlers check and raise fields with short, unclear names instead of those events, so subscribers probably never learn that a call finished, failed or was cancelled. Each public completion event should fire with the call's results, error, cancellation flag and user state. The groupwise proxy has the same fault.

Each private On…OperationCompleted method in this class follows one pattern. It tests a field for null, casts the incoming object to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific args type, and invokes the field. The fields tested today are em, en, eo, ep, eq, er, es, et, eu, ev, ew, ex and ey, one per operation from findVPNConfigurations through resendPeerToPeerKeyToUser. It is unclear how these names relate to the public events that callers subscribe to, such as findVPNConfigurationsCompleted or getUserCompleted.

That is the cause. A consumer subscribes to getUserCompleted, but the handler looks at ep. Unless ep happens to be the backing store of that event, the null check fails and the outcome is thrown away. Some of the comments on these methods already say that a null field means the result and any Error are dropped silently. So from the caller's side, the async call seems to hang with no sign of success or failure. The groupwise proxy has the same pattern with ic, ie, ig, ih, gs and gt, so the fix needs to cover both namespaces, and possibly other generated files as well.

The direct fix is to make each handler test and invoke the event it belongs to, by its public name: findVPNConfigurationsCompleted, findWLANConfigurationsCompleted, getGroupCompleted, getUserCompleted, isKillHandheldPendingCompleted, killHandheldCompleted, manualFailoverCompleted, moveUserCompleted, moveUsersCompleted, removeGroupFromGroupCompleted, removeUserFromGroupCompleted, removeUsersFromGroupCompleted and resendPeerToPeerKeyToUserCompleted. Inside the declaring class, a field-like event can be compared with null and invoked directly. I could instead keep the short fields and write custom add and remove accessors that forward to them. That adds code to every event and keeps the unclear names alive, so referencing the events is simpler and matches what a subscriber expects. The construction of the args objects stays exactly as it is, so what subscribers receive is unchanged apart from the fact that they now receive it.

The events have to exist in the class for this to compile. In the groupwise proxy, one partial-class file is losing its block of event declarations for isKillHandheldPendingCompleted through unassignWLANConfigurationFromUserCompleted, along with its class attributes. I need to check that each event is declared exactly once across the partial files of each class. A duplicate would fail to build, and a missing one would leave a handler pointing at nothing. I also need to check that the short-named fields are no longer used anywhere before I drop them, and whether the same renaming applies to the later operations in the domino class whose handlers live in other files.

On edge cases, the null check followed by invocation still reads the event twice. A subscriber that unsubscribes on another thread between the two reads could hit a null invocation. That risk is the same as in the current pattern, and copying the delegate to a local would close it. If nobody subscribes, the completion, including any Error, is still dropped. The comments describe that behaviour, and it stays.

A test should subscribe to one of the events, for example getUserCompleted, drive OngetUserOperationCompleted with a constructed InvokeCompletedEventArgs, and check three things: the handler runs exactly once, its sender is the proxy, and Error, Cancelled and UserState match the input. A second case should complete with no subscriber and confirm that no exception escapes. Repeating the first case for each operation in both namespaces would catch any handler still wired to the wrong field.